The vehicle dialog's code is hard to read and maintain because many of its controls, and even the form's component setup routine, carry long hex-like names that say nothing about what they are. A reader has to trace each one back to the designer to learn that it is the name box, the download-type combo, the documents grid or one of the tab toolbars. I want the controls this dialog touches while it opens to have descriptive names that match their purpose, so the code explains itself. Behaviour, translation, focus and combo filling should stay exactly as they are.

Today the dialog's constructor calls a setup routine named c765c9ab8d925982d6ca34c8a51079b70 where a WinForms form normally calls InitializeComponent. It then sets the grids' Language and passes several toolbars to TranslateOneToolStrip, but all of those toolbars carry opaque names. The load handler gives focus to c7c598fb9d19fa5c37894c875ce44f1d0, and the combo-filling code fills c5cd2b450cfb762f002d51bd5dde173c9 from the downloadtype table. The code works. The problem is only that nobody can tell what these fields are without opening the designer.

The code itself suggests most of the new names. The download-type combo is the one filled from "downloadtype ORDER BY name", so cbDownloadType fits beside cmbSentBy and cbReceivedBy. The control that takes first focus is the name field, so tbName. The payment grid already has a handler called gvDocuments_CellContentClick, and its edit and delete buttons are tbDocumentEdit and tbDocumentDelete, so that grid becomes gvDocuments. The toolbars become toolConsumption, toolServiceInvoices, toolServicePayments and toolWorkHours. The consumption edit button, the meter-end box and the loan-payment edit button, which other partial files reference, become tbConsumptionEdit, tbMeterEnd and tbLoanPaymentEdit. I am deliberately leaving names I cannot yet place with confidence, such as cf383f8766b614a7458a8c9dcc5966660, ca07bb24ed184fb387173f0e2e158fd61, cb19ee4549d31447d9f31b07e59e164b0 and cd385c2cdea9d6a0991858b1aeb8f2c88, rather than guessing and giving a misleading name.

Each rename has to land everywhere at once, or the build breaks. That means the designer file, where the fields are declared and events are wired, and every partial class file that references them. Two places need particular care: the sender comparisons that tell edit from add, such as sender == tbConsumptionEdit and sender == (object)tbLoanPaymentEdit, and the gvDocuments setup and cell-click code. A missed reference there would probably still compile if another field kept the old name, so I should search for each old identifier across the project, not only in this file. Renaming the setup routine to InitializeComponent also has to match its definition in the designer. GridFunctions.GetGridProperties keys on this.Name rather than the control name, but any saved layout keyed on a control name still needs a look.

Nothing is meant to change at runtime, so the checks are about sameness. The project must build. The dialog must open with focus in the name field. The download-type, sent-by, received-by and vehicle-type combos must fill as before. All the listed toolbars and grids must still be translated. The consumption, document and loan-payment edit buttons must still open in edit mode and be enabled only when their grids have rows.